When the instrument closes the connection partway through a reply, a query over Ethernet never returns and just spins. A closed peer should instead make the query fail with an error, so callers don't hang waiting on a dead connection.

Both read loops in this class, the one in Query and the one that keeps the end marker in the returned string, call socket.Receive in a while (true) loop. They copy the received bytes and look for the end marker before leaving. A graceful close by the peer makes Receive return 0 immediately instead of blocking. So the receive timeout never fires, no marker ever arrives, and the loop spins forever. The existing comment in Query already admits this.

The fix is to treat a zero-byte Receive as a lost connection in both loops. I'll throw a SocketException with ConnectionReset, which surfaces the same way other socket failures do. I prefer this over returning the partial data, which callers would take as a complete reply. I'll also rewrite the comment. The test should use a loopback TcpListener peer that reads the query, sends "SMU" with no end marker, and shuts down. It should then check that Query faults within a few seconds rather than hanging.